A match has no real kickoff sequence: after the start or a goal the game cannot put the ball back on the centre spot, wait for both sides to be ready, and then kick off. That flow is wanted. Also, ending a match should save the starters' progress, show an ad and return to the selection scene exactly once.

GameManage.State has eight values, PREPARATION through END, none of which covers putting the ball back in the centre, waiting for both sides, and kicking off. I append three values for those steps at the end of the enum, so the existing members keep their integer values and anything already serialized stays the same. Code that switches on state, such as PlayerStatus, which returns early on PAUSE and REPLAY, probably needs to handle the new states, and that still needs a look.

CompleteGame gives gameUI.FadeEnd two lambdas that the comment itself calls identical. The second calls writeLvExp for the five StartMembers, unloads unused assets, shows admob unless AdDisable, and loads "select". I keep a single callback with that work and reword the comment. FadeEnd's signature probably has to change to match, which needs checking. writeLvExp is what saves the experience that AddExp keeps in memory, so it must still run for every starter. A test should check that ending a match writes each starter once, shows the ad only when ads are enabled, and loads "select" once.